The test fixtures that seed basic data (stores, units, items, and in some tests suppliers and customers) each repeat the same two steps by hand: reserve the next id, then insert a row whose Arabic and English names include that id. The pattern is copied across several test files with small variations. Some fixtures also take a second id as "first id + 1" without reserving it. Seeding one such row should be a single readable call that yields a fresh id and stores the names in the same shape as today, so every fixture seeds data the same way.

Today the Stock constructor in the movement tests calls Erp.NextId for Inventory.Stores, then sets Other to Store + 1 and inserts both stores in a loop. It does the same for units: Piece comes from NextId and Box is Piece + 1, and each gets its own INSERT with a literal English name. Each item likewise gets a NextId call followed by an INSERT that writes the id into "صنف الحركات " + id. The voucher tests, the basic-data helper NewStock and the report tests repeat this pattern with other tables and columns. This wiring is repeated everywhere, and the "+ 1" ids rely on nothing else having taken that value between the NextId call and the inserts.

I want one helper, Erp.NewRow. It takes the table, the key column, the other columns and one value per column. It reserves the id, formats any string value containing {0} with that id, inserts the row and returns the id. Then Store, Other, Piece and Box each get their own reserved id instead of the "+ 1" shortcut, and the item insert shrinks to one line. I prefer this to a set of per-table helpers such as NewStore or NewUnit. The tables differ only in column names and a few extra columns like IsItem or ItemCost, so one general call covers them all, including the voucher fixture's suppliers and customers.

Some values are not strings: true for IsItem and 0m for ItemCost. The helper must pass these through as parameters unchanged and apply formatting only to strings. An English name with no placeholder, such as "Piece" or "Box", should be stored exactly as written. Once the item rows go through the helper, the items keep the same names as before. Stores and units now get their id in the name through {0}; it was previously appended after a space, and the format strings keep that spacing. The System.Reflection using appears to be unused in this file now, so I'm dropping it. I also want the other fixtures that share the pattern moved over in the same pass, so there is one way to seed this data.

A test should check three things. The two stores and the two units in Stock get distinct ids. Each stored Arabic name contains its row's id. Item rows keep IsItem set, and in the voucher fixture ItemCost stays 0. The existing movement tests should pass without changes, because they read only the returned ids.